Saving edits to a request rewrites the submitted field values before they are written. Apostrophes are silently dropped and curly braces are swapped for square brackets, so stored text differs from what the user typed. Values should be stored exactly as entered.

The update branch builds its SET clause by string surgery on the incoming data. It strips every single quote, swaps "{" for "[" through wfnc.fn_rep, locates a "}" with fn_amountStringIndexOf, and inserts a "]" there. It then splices the result directly into the update text for NVRequestZ. Any value containing an apostrophe or brace is altered, and the query only stays well-formed as long as that rewriting happens to line up. Adding more escaping would keep the fragility. Instead I will split the data into field/value pairs with wfnc.fn_unpack and emit "field = @pN" for each pair, collecting the name and value alternately for mssql.DoCommand.

I still need to confirm that fn_unpack parses this format and that DoCommand has an overload that accepts the alternating name/value array. Field names remain in the query text, and so does code. If the data is empty, the SET clause is blank, which probably fails the same way it does now. A test should save values that contain apostrophes and braces and check they read back unchanged.